The Android code in SecureDrive.Droid has built up readability noise. Throwaway locals have names like a, b, x, task and ciao. Some assigned variables are never read. Casts are redundant, such as casting MainActivity to Activity or Context before calling a method it already has, or calling ToString() on something that is already a string. This makes the adapter, renderer and dialog code harder to follow and review. We want a cleanup pass that gives locals meaningful names and drops the dead assignments and needless casts. The app's behaviour must stay exactly the same.

The file list adapter has several spots where meaning is hidden. When the row is a back entry, the code splits item.etag on '/' into an array called x and then calls ToString() on the last element. The result of Split is already a string array, so that call does nothing, and x says nothing about its contents. The selection toggle looks up the same key in two places: once in RootFiles as a, once in FileListResult.files_list as b. It then adds a or updates b, and with those names it is easy to mix them up. The empty-view call stores MainActivity.Instance in a local a only to call one method on it. StartActionMode goes through a cast to Android.App.Activity on top of the MainActivity cast, though MainActivity can already start an action mode itself.

My plan is to rename things by what they hold: etagSegments for the split array, and rowFile and listedFile for the two lookups. I will also drop the redundant ToString() calls and inline the single-use locals. Removing the Activity cast is fine only because MainActivity is an Activity, so overload resolution does not change. I am not restructuring the selection logic, such as merging the two lookups or changing how files_list is mirrored. The goal is a pure readability change, and altering that logic would widen the risk.

The same pattern shows up elsewhere, so I will handle it in the same pass. There are discarded `var task = new GetItemList(...).Execute(...)` results and an unused `var ciao = dialog.Show()`. The empty-view helper uses the names textView and multiplier for what are really a string resource id and a count threshold, so I will rename them. There are redundant casts on Alert_Android.CurrentContext and in the connectivity check. The DeletePage dialog repeats `page as DeletePage` even though typedPage already holds that value. The inflated folder row view is assigned to a temp and then copied into view.

Nothing observable should change, so no new test is needed. Existing behaviour checks should still pass. The ones worth keeping an eye on cover toggling selection on an item missing from files_list, the back-row key name, and the empty-view text and visibility once the last share is removed.